When I print the S2 document from project planning for a project where several people are planned but only some of them actually travel, the trip, accommodation and ticket tables come out with blank rows. Those three tables appear to be sized by the number of planned people, not by how many people have a trip, accommodation or ticket entry. The printed S2 should only contain rows for people who really have data in each of those tables. A blank row in an official trip document looks like missing data and has to be removed by hand.

Before opening FormPrintFromTemplate for "S2", the planning form fills TitlesandSQL with "delete;N;value" entries for tables 2 to 5. Today all four entries get the same value, entr, which is built for the list of planned people. I can't see exactly how the print form reads these entries. My guess is that the value controls how many template rows table N keeps or repeats. If so, tables 3, 4 and 5 are sized for every planned person, so anyone without a trip, accommodation or ticket leaves an empty row. The form already builds its own counters for those sections: isKomandiruotas for the business-trip table, tarybineVietaEntr for accommodation and reisoInfoEntr for ticket/journey info. The fix is to give each of those delete entries its matching counter and leave table 2 on entr. I prefer that to stripping empty rows after generation, because the form already has the right counts.

One thing still needs checking. Each of those three counters must be built in the same shape the print form expects for entr, so that a count of one really leaves one filled row. A section with no entries at all must also behave sensibly.

The test should build a template with five tables, each holding two rows. It points the S2 template path at it through the registry, selects project P-12001 in planning and generates the document. It then counts rows per table in the output. The expectation is "2,3,2,2,2": two planned people grow table 2 by one row, and one person with a trip, accommodation and ticket keeps tables 3 to 5 at their template size with no extra blank row.